The sync DTO formatters, including the one for SyncIssueTemplateDTO, declare an interface name that does not match where MessagePack actually defines the formatter interface. As a result they fail to compile or register with the resolver. They should implement the library's real formatter interface so serialization of sync payloads works.

SyncIssueTemplateDTOFormatter is declared as implementing global::MessagePack.IMessagePackFormatter<SyncIssueTemplateDTO>. The MessagePack library puts its formatter interface in the MessagePack.Formatters namespace, not at the root. With a fully qualified global:: name, nothing from the enclosing namespace or a using directive can rescue the reference. So the class probably doesn't compile, and a resolver can't hand it out as the formatter for this type. The same wrong qualification appears on the sibling formatters: form, form field history, push, drill-down, document, issue, pull-remove and drawing.

The fix is to requalify the base type as global::MessagePack.Formatters.IMessagePackFormatter<...> in each class. I'd rather do that than add a using and drop the global:: prefix. This class lives in MessagePack.Formatters.CoreWebApi.Sync, so a short name could resolve ambiguously. The Serialize and Deserialize bodies and the pre-encoded key spans stay as they are. The new pull-upsert formatter should use the same fully qualified form. A test should round-trip a SyncIssueTemplateDTO through the configured resolver and get equal values back.